The test that saves an MD projection as a new proposal from the scene menu sets the name and the proposal option. It leaves the slot at whatever the curve dialog starts on, which is the slot selected in the tree. The proposal then lands on the wrong slot, so the test no longer follows what a user does. The dialog should put it on Alpha's slot, the projection's well.

The dialog handler in this test fills in the AddNewWellPath form. It sets txtName to "MD plan", checks radProposal and clicks OK. It never touches cmbSlot. The slot list opens on the slot currently selected in the tree. In this setup that is probably Beta's, because Beta was pasted last. So the new proposal is created on Beta's slot and not on Alpha's, the well the projection belongs to. The checks after the file is reopened then rest on an accident of selection order. They do not show the proposal in the place the projection put it.

I want the handler to act as a user would: pick Alpha's slot before pressing OK. I set cmbSlot.SelectedValue to the SlotID of the survey under test, CurXSurveys(CStr(indexWorkCurve)). That ties the choice to the projection's own well and avoids hardcoding a slot. I also update the summary to say the proposal goes on Alpha's slot, with a comment explaining why the slot has to be chosen. The test should then show that the reopened file holds the proposal under Alpha's slot, with the projection's stations.